When I pick a sheet column from the drop-down on the column mapping grid, the choice sometimes lands on the wrong cell. It can also be lost entirely if the grid's current cell has changed or is empty. The selection should always be written back to the mapping cell of the row where the drop-down was opened. This should hold the same way in every import dialog that uses this mapping grid.

Right now the cell click handler sizes and positions m_ExternalColumns over the clicked cell and makes it visible. ExternalColumns_SelectedIndexChanged then writes the item text and SelectedIndex into dgvColumnMapping.CurrentCell, and besides SelectedIndex being non-negative it only checks that CurrentCell is not null. That ties the result to whatever the grid considers current at the moment the combo fires. The opening code itself warns that setting SelectedIndex can raise SelectedIndexChanged right away, so the write can happen while focus is still changing. If CurrentCell is null, the pick is silently dropped. If it is another cell, the text and index go into the wrong place.

My plan is to remember the target when the combo opens, namely the cell at Cells[1] of e.RowIndex. I'll keep it in the combo's own Tag. The handler will only act when that Tag is a DataGridViewCell, and it will write Value and Tag to that cell instead of CurrentCell. I prefer this to forcing CurrentCell, because setting CurrentCell can trigger its own events. A pattern check on the Tag also covers the case where the combo has never been opened.

The same handler pattern is duplicated across several import forms, and they all need the identical fix. A test should open the combo on one row, move the current cell elsewhere, pick an entry, and assert that only the originating row's column cell gets the text and the index.